The integration-test HTTP helper can only post URL-encoded forms and read responses as text. Tests therefore cannot upload files with multipart content or check the raw bytes of a file download. We need both so the upload and download endpoints get end-to-end coverage.

The helper in SOMSight.Tests posts forms by wrapping a dictionary in FormUrlEncodedContent and handing it to SendAsync, which returns the body as a string. That covers ordinary pages. It does not cover an upload that needs multipart content, and it does not cover a binary download, where decoding to a string would corrupt the payload. I'll add a post overload that takes any HttpContent and passes it straight through to SendAsync, so the form path stays unchanged. For downloads, SendAsync returns a string, so it can't be reused. I'll build the GET request myself, setting the Host header the same way the helper does elsewhere, and read the body with ReadAsByteArrayAsync.

The download method doesn't check the status code. A failed request will hand back an error page's bytes, so tests need to compare the exact content and not just assert that something came back. The new tests in other files should upload a known file and then check that the downloaded bytes match it byte for byte.